The background service code is hard to read and maintain. Several names say the opposite of what they hold: the notification channel "name" variable carries the channel id and the "id" variable carries the display name, so a comment is needed to explain it. Other names are opaque (CA/CB/CC, Operator, str, num, bytes2). Strings are converted to strings again, some values are computed and never used, and Android version checks compare raw integers. I want this cleaned up so the code says what it means, with no change in behaviour, the channel id, or the stored preferences.

The service reads tick values from shared preferences through Vretrieveset, and in each place it calls ToString on a string that is already checked for null. In the settings writers it names the preferences editor sharedPref or sharedUPref. The SAS token code uses str, num, value, utF8Encoding, bytes and bytes2. The tag parser uses newStartPath and newEndPath for what are XML-style tags. The double conversion helper uses Operator for "the input has a decimal separator" and CA, CB and CC for the three parse attempts. None of this is wrong, but each name makes the reader decode it before trusting it.

The worst case is the notification setup. CHANNEL_ID holds "ServiceChannel" and is used as the display name, while CHANNEL_NAME holds "Service_channel_01" and is passed as the channel id to the Builder, to SetChannelId and to the NotificationChannel constructor. A comment exists only to warn about this. I swap the variable names instead of swapping the values. The id the system sees stays "Service_channel_01" and the display name stays "ServiceChannel". This matters because changing the real channel id would create a second channel on devices that already have the first, and it would lose any user settings on it. After the swap the comment is no longer needed.

The version checks cast Build.VERSION.SdkInt to int and compare it with 24, 26 and 33. I compare against BuildVersionCodes.N, O and Tiramisu instead. These are the same API levels, so every branch stays the same, and the reader can see the intent without knowing the numbers.

Two values are dead. Duration.TotalMinutes is stored in min and never read afterward, and PCReceiver.Handle is read into handle and never used. I need to confirm that nothing further down the method reads min, because the later checks build their own durations. Reading Handle probably has no needed side effect, since the receiver gets registered by RegisterReceiver on the next line. Each ToString I remove sits behind a null check: the tick branches test for != null, and the debug switch block tests SRNummerS and DebugSwitchS with a non-short-circuit & that still excludes null. So removing ToString cannot turn a null into an empty string where it used to throw.

In GetSasToken and GetSignature I only rename, to signature, expiry, stringToSign, encoding, keyBytes, dataToSignBytes and hmacsha256. The string that gets signed, the encoding, the hash and the token format stay the same. The existing comment about the expiry being read twice still applies, and I leave that behaviour as it is. The same goes for the tag parser's use of index 1 in the end-tag search and for the fallback order in the double helper. Renaming them should not hide or change their quirks.

A test should confirm that nothing changed. The created channel and the built notification should both use the id "Service_channel_01" with "ServiceChannel" as the name. The tag parser should still return "5" for "x<a> 5 </a>" with "a", and an empty string when a tag is missing. The double helper should give the same results as before for inputs with a dot, a comma and no separator under the current culture. The SAS token should keep its sr, sig, se and skn layout, checked with a fixed key and time.